Two flows in City are untested and may be wrong. In world chat, the number of remarks the player has left should follow the server's answer to each remark: once an answer leaves none, the next world remark must be refused with the error dialog and no request sent. Closing the chat with the panel's own close button must let the footer's chat button open it again and reload the messages. On the alliance page, a player's profile link should open that profile over the page, loaded from the server. Closing it should return to the page with the tasks still stopped.

The chat tests so far only cover sending a remark and seeing the input cleared. Nothing checks where the count of remaining world remarks comes from, or what happens after the chat is closed from inside the panel. The alliance page is only checked for loading, not for what happens when the page's own web view opens a profile link. Both flows touch state shared across screens, so I want them pinned down, along with whatever fixes in the game code they call for.

For the world remark I use ServerFixture.WithData on chat/say_chat_remark.json and set remain_remark_num to 0. The client should take its count from the answer, not keep its own tally. After one remark, the next one must be refused right away. The test switches to the world group with changeTabGroupButton and worldGroupButton, types, taps speakButton and confirms with the dialog's rightButton. It then waits until Asked sees the say_chat_remark request carrying "hi there" and the input is empty. After a second remark, "again", the screen must show WorldChatRemarkErrorDialogMessage and Asked must find no request with that text. This is the case I care about most: a refusal that still sends a request would not match the answer's count.

For the reopening, I dismiss the error with centerButton and clear the input. Then I tap chatPanelPrefab(Clone)/closeButton and wait for the panel to be gone. The close button probably has to close the chat through the footer, not just hide the panel. Otherwise the footer still thinks the chat is open and its button does nothing. I clear server.Requests under its lock before tapping chatButton again. That way the new get_new_chat_info request with acquisition_num 20 has to come from the reopening, not from the first opening.

For the profile, I log in, go to the alliance footer entry and wait for the alliance index URL with the session id. Then I open the profile URL for user 3 directly. This stands in for the player tapping a link on the page, since the test drives the web view by its "open" command. The profile must be requested with "user_id":3, and the label must read "Player". Closing through ProfileView(Clone)/closeButton must bring back the alliance page. The alliance scene stops the scheduler, and opening or closing the profile probably resumes it. So the test asserts that GameModel.Current.Scheduler.IsSuspend is true once the page is back. A resumed scheduler would run tasks the page does not expect.

Both tests reuse the fixture's existing helpers: LoginToCity, Run, Wait, Asked and Footer. The waits use the same 20-second bound as the test above them, and EngineHost.Screen() is the failure message where a wait can fail silently. Whatever game code has to change for these to pass still needs a look on its own. This means how the chat reads remain_remark_num, how the panel's close reaches the footer, and how the profile view restores the scheduler's state.